The UI window scripts still cast every Instantiate result to GameObject, using either (GameObject) or "as GameObject", even where the prefab is already typed. This adds noise and hides the intent. The wanted outcome is typed instantiation without redundant casts, across ChoosePetWindow and the sibling windows.

In ChoosePetWindow, CreateInstance casts the result of Instantiate(_.pets[current].prefab) to GameObject. It does the same with the island base prefab taken from PetInfo's ClothesDescription. The casts are probably left over from Unity's older non-generic Instantiate, which returned Object. The generic Instantiate<T> now infers T from the argument, so if these prefab fields are GameObject, the call already returns GameObject. I should confirm that prefab and islandBasePrefab are declared as GameObject, because a field typed as Object would stop compiling once the cast goes.

I drop the casts instead of switching every site to "as GameObject". The "as" form silently yields null on a type mismatch, while the typed call makes a mismatch a compile error. The same cleanup applies to the other windows. In LevelUpWindow, AddComponent(typeof(DestroyMe)) plus a cast becomes AddComponent<DestroyMe>(). In ChooseNamePopup, the cast on GetOpenedWindow goes too, if that method already returns GameObject. Behaviour should not change, so compiling plus a quick check that pets and islands still spawn and parent correctly should be enough.